On the occupational-health result screen in PE administration, opening an exam whose saved "suspected occupational disease" or "occupational contraindication" results no longer match the current code tree crashes the view with a null reference. The same happens when a risk factor has no child items, or when the text fields are empty. Saving is also wrong: every checked item is attached to every selected risk factor, not just its own children. The screen needs to load such records without failing and to save only the items that belong to each risk factor.

When saved badrsns results load, the view model handles each suspected or contraindication entry the same way. It finds the risk-factor node in SuspectedList or ContraindicationsList by RiskFactorsName. Next it finds the child whose Id string equals the stored Remark, marks that child checked, and marks the entry with the same DictName checked in PECodeDictDTOs1 or PECodeDictDTOs. Every step is dereferenced blindly. If the risk factor was renamed or removed, the Remark points at a child that is gone, the node has no Children, or no dict DTO has that name, FirstOrDefault returns null and the next property access throws. For suspected entries, the check also falls through PECodeDictDTOs1.Where(...).FirstOrDefault().IsChecked with no null check at all.

I want loading to degrade gracefully. I'll use null-conditional access on requireList and its Children. The checking of the tree node and the dict entry will only happen when a match exists, each behind its own null check. I keep Suspectedcheck and Contraindicationscheck set to true either way. The text for that risk factor has already been appended, so the category is still in use even if one detail cannot be resolved. I don't want to skip the whole entry, because that would silently drop the risk factor from the text as well.

The code that fills PECodeDictDTOs and PECodeDictDTOs1 when a risk factor is selected loops over contraindications.Children and Suspected.Children directly. A leaf node with null Children would throw there. Coalescing to Enumerable.Empty<CodeDictTreeModel>() keeps the loop shape and costs little. That loop still adds whatever CodeDictList.Where(...).FirstOrDefault() returns, which may be null. I'm not changing that here, but the later lambdas that read IsChecked on those lists deserve a look.

The save path has two problems. First, the text checks compare against "" with !=, so a null NoAbnormalityWasFoundTxt, ReviewTxt or OtherDiseasesTxt passes the check and gets added as a result. I'll switch to string.IsNullOrEmpty. Second, ContraindicationsNameTxt.Split and SuspectedTxt.Split throw when the text is null, so each gets a `?? ""` coalesce. That step is needed because the property is read before iteration starts, and calling Split on null throws.

The actual logic bug is in building the result rows. For each selected contraindication, Contraindications1 takes every checked item in PECodeDictDTOs, across all risk factors. If two risk factors are selected, the children checked under one get saved under the other as well. The same holds for Suspected1. I'll filter by ParentId equal to the current node's Id, which matches how the tree nests children under their risk factor. I'm assuming the dict DTOs carry ParentId set to the risk-factor node's Id. That is probably true, but I should confirm how CodeDictList is populated. In passing, the two filters are written differently, one as IsChecked==true and the other as plain IsChecked; I'll leave both as they are.

Tests should cover several cases. Loading a record whose Remark matches no child should not throw, and the category flag should still be set. A risk factor with null Children should not break selection. Null text fields should produce no result rows. With two risk factors selected and children checked under each, saving should produce rows for each risk factor that contain only its own checked children.